When checklists are exported for SMP configuration with defect-item work activities turned off, each defect item still carries its planning and actual work activities. Those activities should be left out in that case, so the export matches the chosen option and stays lean.

Right now the export loads the checklists into an XPCollection through the unit of work. It converts them with ConvertToChecklistStores and assigns the result straight to _dataStore.Checklists. The conversion probably fills each defect item store's PlanningWorkActivites and ActualWorkActivites no matter what. Nothing consults includeDefectItemWorkActivity at this point, so the flag has no effect on what these stores carry.

The smallest fix is to go through the converted stores after conversion, from checklist to defect groups to defect items. When the flag is false, I null out both activity collections. I could thread the flag into ConvertToChecklistStores instead, but that changes the signature and any other callers, which still need a look. Clearing after the fact keeps the conversion untouched. I'm assuming that a null collection serializes as omitted, and that DefectGroupStores and DefectItemStores are never null themselves; otherwise SelectMany would throw. A test should export with the flag false and check that both properties are null on every defect item. With the flag true, they should stay populated.